Submitting an Umbraco form from our form builder does not reach the CMS the form definition came from. The entry is posted to a relative path, so it only works if the injected HttpClient happens to have a suitable base address. It is also sent with a hard-coded placeholder API key instead of the key the page is configured with. On top of that, when a submit fails validation, the page often does not scroll to the first invalid field. Entries should go to the configured host with the configured key, and users should be brought to the fields they need to fix.

Right now the submit handler builds the entry URL as the relative "umbraco/forms/api/v1/entries/{FormId}". The comment above it says PostAsync needs a BaseAddress on the injected HttpClient to resolve it. Nothing ties that base address to HostString, which is where the definition is loaded from. The handler clears the default headers and adds Api-Key with the literal "YOUR_FORMS_API_KEY". The parent component that loads the definition already has an APIKey parameter and builds its own URL from HostString with TrimEnd('/'). So the configured key exists one level up but is never passed down to this component.

I'll give this component an APIKey parameter and have the parent pass it along with the other attributes. The header will then use that value instead of the placeholder. For the URL I'll use the same form the parent uses, HostString with any trailing '/' trimmed, followed by the entries path. That way the entry goes to the same CMS that served the definition. I'm not setting BaseAddress on the shared HttpClient, because that would tie an injected client to one form's host. I'll use HostString?.TrimEnd so a null host gives a leading-slash path rather than an exception. A null APIKey still needs a look, to see how DefaultRequestHeaders.Add behaves with it.

The scrolling problem is one of timing. Util.ScrollInvalidIntoView runs inside the submit handler, before Blazor re-renders the fields that have just been marked invalid. The JS therefore finds nothing marked yet, or finds stale markup. Instead I'll set a scrollToInvalid flag there and do the scroll in OnAfterRenderAsync, in the branch for later renders. The flag is reset there, so the scroll happens once per failed submit and not on every render after it. The now-unused Utilities using goes, along with other stale usings nearby.

Tests should pin down three things. A failed submit scrolls only after the render that shows the invalid fields, and only once. The posted URL is correct whether or not HostString ends with a slash. The Api-Key header carries the APIKey value that the parent passes in.